Building blueprint pieces takes two near-identical helpers: one for gameplay pieces and a separate one for the menu's print pieces, which only differ in having no collider. Builds should use one shared path, and menu pieces must stay collider-free.

Today Piece builds a gameplay blueprint piece: it creates the object with its tag, gives it a 40 by 40 Box, attaches BluePrintQuark and creates the two hit marks and QuarkDead00 as hidden children. PrintQuark in the menu scene does almost the same work without the Box. It derives the hit names from a stem plus "01" and "02", wires mQuarkBlueHit01/02 or mQuarkRedHit01/02 by tag, sets mQuarkDead00 and returns Engine.Prefab. Keeping two copies means any fix to piece setup has to be made twice.

I'd rather make the collider optional in Piece, defaulting to on so existing gameplay callers don't change, than keep PrintQuark as a thin wrapper. The menu then passes the full hit names and turns the collider off. I still need to confirm that the rest of Piece wires the same fields by tag and returns a prefab, as PrintQuark did. I also need to check that its explicit zero positions for the children match what PrintQuark got. A test should check three things. Menu print pieces have no collider. Gameplay pieces still get the 40 by 40 box. Both kinds have correctly named, hidden hit and dead marks assigned to the right fields.